The input controller's `init` sets up saved-button placeholders for only 24 scenes. `initBtn` reads and `setLastBtn` writes `savedPoint[scene]` for scenes up to 30, so any scene from 24 upward throws. Every scene from 0 to 30 should have its own placeholder. Tests should then rely on the real setup rather than filling the list by hand.

Right now `init` adds 24 placeholder `controllerButton`s to `savedPoint`, so only indices 0 to 23 exist. The start-screen test setup never calls `init` at all. Instead it assigns `savedPoint` directly with `Enumerable.Repeat` of one button, 31 times. That hides the out-of-range bug, and it puts a single shared instance in every slot, so a write for one scene aliases all of them. I'd rather fix the bound in `init` itself than keep patching each test fixture.

The loop will run for indices 0 to 30, and each slot will get its own object. The start test will set `mainController`, create the `frontCanvas` children `init` probably looks up (the `btn5` path and `topPanel/shopPanel`), and then call `m.IC.init()`. The login-pay and dungeon fixtures get the same treatment. A test should confirm that scene 30 can be set and read back without throwing, and that the slots are distinct objects.